Two bugs in the hero script. When the hero's rotation is reset, it gets an invalid all-zero quaternion instead of an upright orientation. While the gas sound is playing, it keeps getting cut off and restarted. The hero should reset to a proper orientation, and the gas sound should play through without being interrupted.

In the else branch of the rotation handling, heroSC assigns new Quaternion(0f, 0f, 0f, 0f). That quaternion has zero length, so it is not a valid rotation, and Unity may normalize it unpredictably or produce odd results. The intent is clearly "no rotation", which is Quaternion.identity (w = 1). I'm using the built-in constant rather than writing out the components by hand, because that is clearer and leaves no room for getting w wrong.

In the block that sets the collider offset when VRS.SingleEnam is true, the code loads "gaz_02" through Resources.Load and assigns it to AUSH.clip every time the block runs, and only then checks isPlaying. In Unity, changing an AudioSource's clip stops the clip that is playing, so that isPlaying check probably never stops a restart, and the sound stutters. The load and the assignment should move inside the !AUSH.isPlaying guard. That also avoids a resource lookup every time the block runs. A test should check that a playing AUSH keeps its clip and playback position across repeated calls.